The loading screen code is hard to read. The flag that records whether a scene has already been loaded has a vague name, and the tip text does a pointless conversion. Clean both up so the intent is obvious, without changing behaviour.

In LoadNewScene, the else branch checks a private field called sceneBool. If it is set, the branch hides gameName and shows tiper. It then sets the flag to true and starts the LoadingScreen coroutine. The name sceneBool says nothing about what the flag means. What it actually tracks is whether a scene load has already happened through this branch, so on the first load the game name shows and on later loads the tip panel shows. I am renaming it to hasLoadedScene so the condition reads as intended. The field is private, so uses elsewhere are probably only in this class, but I still need to search for them.

The tip line picks a random entry from tips and calls ToString on it. That call is redundant only if tips holds strings. I should confirm the declared element type before dropping the call, because if it isn't string, dropping it won't compile. This belongs with the other naming clean-ups across the ad, spin and reward scripts. Nothing changes at runtime, so a check that the first load shows the game name and later loads show a tip is enough.